The UI tests leave several situations untested that users run into. On systems where the decimal separator is a comma, such as German, positions may be read or written wrongly. A password containing characters like &, = or + has to survive registration and login. An auto-login password should not sit in the registry exactly as typed. If a proxy returns an HTML page during registration, the user should see "Registration error.". If the service is briefly unreachable, each failure should be shown, and position sharing should resume in both directions once the service is back. The tests should cover all of this.

The current tests run under whatever culture the machine has, register anna with the plain password "secret", and assume the service always answers cleanly. That misses the cases that break in the field. Float positions formatted or parsed with the thread's culture turn 60.03 into "60,03" under de-DE. A password with &, = or + corrupts the query string if it is not escaped. A proxy's HTML page is not a service answer at all. An unreachable server shows whether error reporting and the send and receive timers keep working. I want each of these pinned in the existing scenarios instead of in new, isolated ones.

For culture, I switch Thread.CurrentThread.CurrentCulture to de-DE just before UI.Start in the map test and in the position-sharing test. I restore it in the finally block before UI.Exit, so a failing assertion cannot leak the culture into later tests. The window is started from the test thread, so this probably covers the culture the program formats and parses with. Setting it process-wide would be broader than these tests need.

For the password, the hand-made registration escapes "s&c=+t" with Uri.EscapeDataString, because Server.Get builds a raw query. The dialogs then type the raw text, so the program's own login has to do the escaping itself. After UI.Exit I read CustomerPassword under Software\Zalrevo in HKCU and assert that the typed text is not contained in it. That checks only that the value is not kept as typed. It does not fix a particular encoding, so the program stays free to choose one.

For the proxy case, I want a listener that returns one fixed raw HTTP response and points Inet.m_ServerAddress at itself while it lives, restoring the address on dispose. Registration through it with "HTTP/1.0 200 OK" and an HTML body should end in the box "Registration error.". A 200 status with the wrong body is the case that can slip past a check on status alone.

The outage case is the delicate one. I set GPSSendInterval to 1 alongside the receive interval, so both directions fail quickly. Then I point the address at 127.0.0.1 port 9 and poll UI.OpenForms, which must become public. The error boxes each run on their own thread, so I close them with BeginInvoke on the box instead of touching them from the test thread, and only after IsHandleCreated. I collect distinct messages and restore the address once I have two. The wait succeeds only when there are two and no box is still open, so late boxes cannot outlive the test. I assert only that "Inet response error while sending data" is among them. After that, anna's stored position on the server must change, and boris's new latitude of 60.05 must reach FormMain.users[1].

Other code has to move with this. The read callbacks currently hop whole onto the window's thread through InvokeRequired and BeginInvoke. The intent is to read the stream on the callback thread and only BeginInvoke the End handlers such as EndReceiveData and EndLogin. Under Mono the program's requests may finish on the window's thread and hold connections that Server.Get waits for. Server.Get should therefore run its request on a task and call Application.DoEvents while it waits. The remaining read callbacks and their error paths still need a look.